The scene-building parts each find the screen, dialog and HUD controllers by GameObject name, some under the flow control and some globally. They should all use the same controllers the flow control holds. A care-rooms test still has to ignore a MiniGamesEkran error, which should not be needed.

Right now Prodavnice gets the full-screen screens, the dialogs and the HUD rooms through PoImenu lookups by name under protok's transform. It then turns sobe2D into transforms. Dekor and MiniIgre do the same with global GameObject.Find, and Nega uses its Deo helper. These lookups were there because protok's links were filled in after the parts were built. So each part repeated, by name, wiring the flow control already has. Two lookup styles could also resolve different objects if names ever collide. Once protok.fullscreenEkrani, protok.dijalozi and protok.hudEkrani are set before the parts run, reading them directly is simpler and keeps a single source of truth. The ConvertAll to transforms stays. I'm rewording the comment in Prodavnice as well.

The risk is ordering. If any of those fields is still null when a part runs, it fails at once, so the linking order needs a look. Dekor, Nega and MiniIgre change the same way. Dekor's not-enough-coins dialog setup leaves that function and probably needs a home elsewhere. In CareRoomsTests, NemaGresaka should lose its exception parameter, and the test should confirm that no error is logged, including the MiniGamesEkran one.